In the host test tool's component selector, modules and service providers from the assemblies folder are missing when the form opens. They only show up after the first timer tick. Even then the types come from reflection-only loads, so they cannot be instantiated or written into the configuration. The folder's components should be listed and usable right away.

Right now the form's setup calls LoadAssemblies before StartDirectoryWatch. The existing comment says m_assembliesDirectory is still null at that point, so only the executing assembly is scanned and the folder's types arrive on a later timer tick. The lists are already bound and the first item is selected and described by then, so the user starts with an incomplete view. Both scanning paths also use Assembly.ReflectionOnlyLoad. Types from such a context cannot be created, and their references are not resolved, so the ConfigurationSetup form probably gets unusable Type objects. ReflectionOnlyLoad also takes an assembly display name rather than a file path, so the folder files probably fail to load.

I'll call StartDirectoryWatch first so the folder is known before the initial load, and drop the later call. I'll switch both load sites to Assembly.LoadFrom so that paths work and types are executable. Calling the watch first may mean the timer fires during setup, so that needs a look. LoadFrom also locks the files, which matters if the folder is watched for replacements. A test should confirm that a module in the folder appears in clbModules immediately after the form loads.